Several helpers in GameUtils are hard to read because of unclear or wrong names. The number formatters use the flags `oFlag` and `hFlag`. The time formatters take a misspelled `scenond` parameter and end their return statements with a stray double semicolon. `GetTimeSpan` and `GetTimeUnixDate` call their argument `unixDate` even though it is DateTime ticks. These names mislead anyone reading or calling the code. I want the names to say what the values are, with output left exactly as it is today and public method names unchanged.

The number formatting helpers in GameUtils divide the value by a power of ten, pick a unit suffix, and then branch on two booleans. `oFlag` is true when the scaled number has no fractional part. `hFlag` is true when it is 100 or more, which selects two decimals through a floor to hundredths. The comment above it says smaller values keep three. One overload uses `Mathf.Floor` and the other `System.Math.Floor`. I can't tell what `oFlag` stands for, and `hFlag` only hints at "hundreds". A reader has to work out both from the conditions. I'll call them `isWhole` and `isHundredsOrMore` so the if/else-if chain reads as plain English. I'll leave the arithmetic, the floor calls and the format strings alone.

The three time formatters, `ParseSecondToHHMM`, `ParseSecondToMMSS` and `ParseSecondToHHMMSS`, all take an int named `scenond`, which is a typo for seconds. Each also ends its return with `;;`, an empty statement that compiles but looks like a mistake. I'll rename the parameter to `seconds` and drop the extra semicolon. The math stays as it is: the integer division into hours and minutes, the remainder for seconds, and the clamping of negative parts to zero so a past deadline prints zeros. The existing comment's example still holds, so 3725 gives 01:02:05.

`GetTimeSpan` passes its `long` straight to `new System.DateTime(...)`. That constructor treats the value as ticks. The current comment even admits the argument is ticks "despite its name". Renaming the parameter to `ticks` fixes the mismatch at the source, so I'll trim the comment to simply state that the argument is ticks and not Unix seconds. The local `fiableTime` has an unclear name. What it holds is the target moment being compared against `DateTime.Now`, so I'll call it `targetTime`. `GetTimeUnixDate` forwards its argument to `GetTimeSpan`, so its parameter becomes `ticks` too. The XML param tag needs the same rename, or the doc comment will point at a name that no longer exists.

I'm deliberately not renaming the public methods themselves, `GetTimeUnixDate` included, even though "UnixDate" is now the odd one out. Renaming a public static method would touch every caller in the project. That is a separate decision from cleaning up internals. Parameter names are less risky, but in C# they are still part of the visible surface. Any caller that uses named arguments, such as `scenond:` or `unixDate:`, would stop compiling. I need to search the project for those named-argument uses and update them alongside this. Positional calls are unaffected.

There is no behavioral edge case to worry about, because every expression is kept as is and only identifiers change. The negative-input clamping, the whole-number check with `% 1 == 0`, and the negative-span branch in `GetTimeUnixDate` all evaluate identically. Removing the empty statement after each return changes nothing at runtime.

A test should pin the current output so the rename is provably neutral. For the number formatters that means a whole value, a value of 100 or more with a fraction (floored to two decimals), and a smaller fractional value. For the time formatters it means 3725 giving 01:02:05 in `ParseSecondToHHMMSS`, a negative input giving zeros, and an MMSS case. For `GetTimeSpan`, building ticks from a known DateTime offset from now should give a span of roughly that offset.